Two plugin behaviours have no test coverage: docking the tab on the left side when the UI DockSide setting says Left, and keeping earlier terrain when "Clear previous terrain before building" is switched off. Both need tests so that regressions in either are caught.

Today the Game test helper loads Login and then, unless told not to, goes straight on to load the Board scene with its session and client objects. That leaves no point between plugin start-up and board load where a test can change config. I am moving the board part into a public OpenBoard method, which the constructor calls when board is true. A test can then build with board: false, bind "UI"/"DockSide" to DockSide.Left, and only then open the board. Binding with DockSide.Right as the default probably has to match what the plugin binds, since Bind probably returns the existing entry. The test checks that the tab's UI_BorderContainer parent is GUIManager.Instance.LeftContainer.

For terrain, the existing generation test already shows that a second Generate leaves placed assets, because the earlier ones are cleared first. I am extending that same test. It clicks the checked "[✓] Clear previous terrain before building" toggle, presumably to turn it off, then generates once more. It asserts exactly 2 * placed assets, so the old terrain stays and the new terrain is added beside it. That pins down both sides of the option.